The register test helper that answers file dialogs only works when the dialog starts in the test's working directory. When the dialog opens in some other folder, selecting the .RCK file is unreliable. The helper should behave like a user: first move the dialog to the current directory, then pick the file, whatever folder the dialog began in.

Today the helper walks the dialog's controls recursively. When it finds a ComboBox whose text ends with ".RCK", it replaces that text with the full path from Path.GetFullPath. The caller then clicks the AcceptButton. That is a file-name shortcut, not how a person would use the dialog, and it probably breaks when the dialog's initial directory differs from Environment.CurrentDirectory, which is exactly the case I need covered. The "start anywhere" case is what matters here.

Instead I'll act like a user. I save the file name, type Environment.CurrentDirectory into the combo box, press the dialog's AcceptButton to navigate there, and then put the bare file name back. The caller's existing AcceptButton click then confirms the file. To press the accept button from inside the recursion, the helper needs the dialog itself, so it takes the Form as an extra parameter and passes it down on every call. The call site passes the form twice, once as the dialog and once as the parent to start from. A test should check that the file is chosen even when the dialog starts in an unrelated folder.